Several view-model and conversion helpers in the spectral display assign a result to a local variable only to return it on the next line. One of these returns is also mis-indented. The goal is to tidy these methods so that each returns its expression directly, with no change in behaviour, which makes the code easier to read and review.

The frequency and value validation methods in this view model each store the result of CheckValidFreq or CheckValidValue in a local bool named valid and then return it. In the frequency case, the return is also indented one level too deep, which makes it look as though it belongs to a block that doesn't exist. The temporary adds nothing. The out parameter validFreq or validValue is still assigned inside the helper call either way, so returning the call directly keeps the same semantics, including the ShowMessage argument and its side effects.

I'm applying the same cleanup to matching spots elsewhere: the line-plot Reduce result, the frequency-span string getter, and the position and percentage conversions. In the position conversion I'm also dropping the redundant outer parentheses. Each rewrite keeps the same expression, so ordering and results don't change. Existing tests for the validation and conversion methods should keep passing unchanged. It's worth confirming that they cover both valid and invalid inputs for these methods, and the out value in each case.